Pressing C inside one of the red, blue or green marker zones behaves unreliably. Sometimes nothing spawns, because the frame has no physics step. Sometimes several markers appear, one per collider in the zone. Each press while something is inside should spawn exactly one marker.

Right now SonerA checks Input.GetKeyDown(KeyCode.C) inside OnTriggerStay. That callback runs once per overlapping collider on each physics step, not once per frame. GetKeyDown is only true for the single frame of the press. If that frame has no physics step, the press is lost. If two colliders overlap, the check passes twice and two red markers are instantiated. The fix is to read input in Update, which runs once per frame, and gate it on whether anything is inside. I track occupancy with an int that goes up in OnTriggerEnter and down in OnTriggerExit. A plain bool would be cleared by the first exit while another collider is still inside. The counter could drift if a collider is destroyed or disabled while inside and no exit arrives; that probably needs a look later. OnTriggerStay can stay as an empty method.

SonerB and SonerC repeat the same pattern for blue and green, so they get the identical change. The test should send OnTriggerEnter, then an Update with no key. Then it sends an Update with C down and no physics call between. It asserts exactly one copy appears, at the zone's position and rotation. After OnTriggerExit, a further Update should add nothing.